On non-Windows runtimes such as Mono on Linux, the game fails at startup. The image paths use backslash separators, so Image.FromFile cannot find the files and the Yes/No dialog cannot be built. Image loading should work on any platform, which also lets the forms run under a test harness.

The Yes/No dialog builds iYes, iYesH, iNo and iNoH as field initializers by calling Image.FromFile with paths like "Images\\Yes.bmp". On Windows the backslash is a directory separator. On a Unix-like runtime it is an ordinary filename character, so the lookup misses the file and FromFile throws during construction. The same pattern appears in the main form's button images, the chicken's left and right GIFs, and the coop images, and those need the same fix. Forward slashes work as separators on both Windows and Unix. Using them in the literals is the smallest change, and I'd rather do that than wrap each path in Path.Combine. The paths are still resolved against the working directory. I should also trim the doc comment so it no longer says the dialog "cannot be constructed".

For testing, a harness that opens the main form, shows it and checks that the intro panel is in front with the barn picture's Image set would confirm the images load. That test only runs if the form constructs without throwing.